The shop UI's row height of 316 is hard-coded as a bare number in many places. These include the music scroller limits, the item, music and package page layouts, and the scroll and expand animations. Changing the row height today means finding every copy, and any copy that is missed leaves layout and scrolling out of step. One shared value should drive all of them.

Right now the music scroller sets upperLimit to 0 and computes lowerLimit by passing the list length and the literal 316 to C4_ShopUI_Utility.GetWorldHeight. When there is exactly one entry, it uses a count of 2 instead. The page managers position their row holders with the same literal. The base manager with the detail button also uses it: in targetY as row * 316, in the Lerp targets for expanding and collapsing holders, and in the (row - 1) * 316 scroll snap. These are all one value repeated independently, so they can drift apart.

I'm giving C4_ShopUI_Utility a named row-height value, since GetWorldHeight already lives there and takes the height. Callers that multiply by row directly need the same value, so a default parameter alone wouldn't cover them. The value stays 316, so behaviour should be unchanged. That includes the single-item case and the -150 offset, which I'm leaving alone. A check could confirm that scroller limits and row positions match the previous numbers.